Every test class that drives the program's windows carries its own copy of the wait loop and its own reflection code for reading a Mono message box's text. The copies already drift, some timing with Date.Now and some with a stopwatch. Keep one shared version so waits and message-box capture behave the same everywhere.

In MailJobs, Closer_Tick pulls the text of each MessageBoxForm by reflecting on the private field msgbox_text. A private shared Vent(Func(Of Boolean)) pumps Application.DoEvents with 20 ms sleeps until the condition holds or 20 seconds pass, and it measures that limit against Date.Now. LoginJobs and AdminJobs have the same Vent. StaffJobs, MiscJobs, SdFileJobs, OverviewMenuJobs and OverviewJobs have a millisecond version, and OverviewJobs times its copy with Now. The reflection line is repeated in every Closer_Tick. So I'm moving both overloads of Vent and a Beskedtekst(Form) helper into one public module, timed with a Stopwatch. A common base class would also work, but a module lets the existing unqualified calls to Vent resolve without touching the class hierarchies.

The shared helpers must keep each caller's behaviour. The 20-second cap and the 20 ms sleep stay, and Beskedtekst reads the same msgbox_text field with NonPublic and Instance binding. MiscJobs declared its Vent as Friend shared, so other test code may call MiscJobs.Vent. Those calls probably need a look once that copy is gone. To check the change, the existing mail, login and admin tests should still record the same message-box texts in Shown and should still end their waits at the same points.